Loading a .webtest file that isn't XML currently goes wrong. The parse error is not reported through the usual load-failure notification. A request plugin written as a self-closing element also fails to load. Such a file should report exactly one failure carrying the XML error, leave the tree empty, and release the file. A self-closing plugin should appear as an ordinary "Request Plugin" entry.

In the load method, `reader.MoveToContent()` runs before the `try` that wraps `serializer.Deserialize`. That call is the first thing that actually parses the file, so for non-XML input the `XmlException` is thrown outside the handler that records load failures. Moving the call inside the existing `try` gives one failure path for every parse error, instead of adding a second catch around the whole method. Whether the stream reader is disposed on that failure path still needs a look, because the test has to prove the file is released.

The plugin reader has a second bug. It reads past the start tag and then always hands the reader to the RuleParameters serializer. For a self-closing plugin there is no child, so it deserializes whatever comes next. I'll check `isEmpty` and use a null rule-parameters result, which the existing code already tolerates because it adds no properties. The property reader has a related issue: after `reader.Read()` it can be sitting on whitespace before the first child, so it needs a `MoveToContent()` there too.

For tests, I'll add a self-closing plugin to the login request in the fixture, so that request expects two "Request Plugin" labels. I'll also add a NotXml.webtest fixture and assert three things: the tree stays empty, there is a single failure whose exception is `XmlException`, and the file can then be opened with `FileShare.None`.